The interop wrappers call IL2CPP.il2cpp_runtime_invoke passing the exception pointer by ref. That no longer matches the runtime's signature, which now takes the exception slot as an out parameter, so these wrappers break against it. Every generated wrapper, including Migration's TryMigrate and constructor, should build and still surface native exceptions as managed ones.

In Migration, both TryMigrate and the parameterless constructor declare a local IntPtr exc set to default. They pass it by ref to il2cpp_runtime_invoke, then hand it to Il2CppException.RaiseExceptionIfNecessary. The interop runtime now declares that last parameter as out. A ref argument no longer binds to it, so the fix is to pass exc with out instead. The local's own initialization to default is now redundant, because out guarantees the callee assigns it. Even so, I'll leave it alone to keep the change minimal and consistent with the rest of the generated code.

Many other wrappers have the same pattern: FbxData, WallDrawer, Category, NPCClip, MarkerTrack and more. The fix is the same mechanical swap in each, including the ones that keep the returned IntPtr. Files I haven't opened probably need it too, so I'll search for every ref passed to il2cpp_runtime_invoke. A test should check two things. It should confirm the assembly compiles against the updated runtime. It should also confirm that a native exception thrown from a constructor or TryMigrate still reaches RaiseExceptionIfNecessary and is rethrown.